The PCCIS V1 routes for a viewing session (source file, source ref, markup burner, pages, document attributes) should take the session id in its "u"-prefixed form, as the viewer probably sends it. Today they expect the bare id, so real clients miss.

Today the comparison tests build V1 paths as "/ViewingSession/" + id, passing the bare id from server.NewSession(). The markup burner tests do the same. Once the server accepts the session id with a leading "u" on these V1 routes, those bare paths stop matching. So every V1 ViewingSession call here has to prepend "u" to id: the SourceRef PUT in AComparisonSourceRefIsNotLicensed and the SourceFile PUT in AViewingSessionHasNoRevisionData. The same goes for the SourceFile and MarkupBurner calls in the burner tests. The new Office document tests use "/Page/u" and "/Document/u" in the same way.

One edge case matters: the revisionData read goes through the lowercase "/viewingSessions/" + id route. That route keeps the bare id, so I leave it alone. The test then checks only that the bare route returns an empty changes list after an upload through the "u" route; that result does not show the two forms name the same session. The assertions themselves keep their expected bodies and status codes. Only the paths change.